The settings property setters that clamp and store values in PlayerPrefs are padded with a throwaway local in each one. That local is copied from value, reassigned one or more times, and then written. This applies to friction factor, speed, max speed and try number. It makes simple clamp-and-save logic harder to read and to review. The code should be tidied so each setter plainly states its bound and the key it writes. Stored values and save timing must stay exactly as they are.

Each setter copies value into a local val. For friction factor it raises val to at least 0.01, then lowers it to at most 0.99. For speed and max speed it applies only the 0.01 floor. For try number it uses an integer floor of 1. Every setter then calls the matching PlayerPrefs.SetFloat or SetInt and PlayerPrefs.Save. The locals add nothing: they are never read after the store and never carry state. I plan to fold the clamp directly into the argument of the Set call. For friction that means Mathf.Min(0.99f, Mathf.Max(0.01f, value)), which keeps the same order, max first and then min. Since 0.01 is below 0.99 the order would not matter anyway, but keeping it avoids any doubt. I could have added a shared clamp helper, but each setter differs in bounds and type, so inline expressions stay clearer.

The edge cases I want to keep are the ones the comments already describe: 1.5 stored as 0.99, -2 as 0.01, speed unbounded above, and 0 or negative tries stored as 1. The comments stay next to the calls. The same tidy-up applies in the companion class to AddCoins and the level and spins setters, with their floors of 0 kept, and to the current-spinner setter, which has no floor. Tests should assert the stored values at, just inside and just outside each bound, and confirm they are still saved.